The OpeSetup file that sends WM_COPYDATA and opens the user-dictionary editor still uses the old names: the HookCS namespace, ComWin32.WindowsMsg, and the FUserDicMain form class. The shared definitions have been renamed and consolidated, so this file must follow or the setup tool will not build.

This file imports HookCS. It sends WM_COPYDATA through ComWin32.SendMessage using the nested enum ComWin32.WindowsMsg. It opens the user-dictionary editor by constructing FUserDicMain inside a using block and calling ShowDialog. Elsewhere in the project, message constants now live in OpeLib's ComMsg. That file already casts (uint)ComMsg.WM_COPYDATA, and OpeSetKb uses ComMsg.MSG_SET_*. The dictionary form is probably renamed to FormUserDicMain to match FormKeyTop and similar names. The old references would then fail to resolve.

I'm doing the narrow fix. I drop the HookCS using, since nothing left here appears to need it. I switch the cast to ComMsg.WM_COPYDATA and construct FormUserDicMain. The WM_COPYDATA value and the surrounding marshalling stay as they are: StructureToPtr, SendMessage, then FreeHGlobal. I still need to check that ComMsg.WM_COPYDATA is 0x004A, that no other HookCS use remains, and that the build succeeds.